Deleting, listing and soft-deleting through the non-generic repository interface fails in everyday cases. A delete whose id is already the repository's id type can fail because the id is always pushed through a type converter. A failed GetAll or GetPaged throws a null reference error instead of returning its failed result. Soft-deleting into an int or long "deleted" column writes a fractional double, which does not match the column's type. All three should just work. Collections backed by database tables with integer keys and integer soft-delete markers depend on it.

Today the explicit IKonstruktRepository.Delete always runs the incoming id through TypeDescriptor.GetConverter(typeof(TId)).ConvertFrom, even when the id already is a TId. The comment says so on purpose. But the stock converters, such as the one for int, are built to convert from strings. Handing them a value that is already an int probably ends in a NotSupportedException rather than a no-op. So a caller who passes a correctly typed id is the one who fails. The comment's own contrast with Get suggests Get already skips conversion when the type matches. Deciding per call, passing the id straight through on a match and converting only otherwise, brings Delete in line with that. It is a smaller change than trying to probe CanConvertFrom first.

The two listing adapters assume a model is always there. GetAll dereferences results.Model with a null-forgiving operator, although its own comment admits a failed GetAll leaves Model null. GetPaged reads TotalItems, PageNumber, PageSize and Items off the model with no check at all. A cancelled or failed operation therefore crashes while being wrapped instead of reaching the caller as a failed OperationResult. I could substitute an empty list or an empty page. But that would make a failure look like a successful empty result. So I keep Model null and still pass through the original Result and EventMessages, letting callers tell the two cases apart. The null-forgiving operator only quiets the compiler, since the wrapper's constructor expects a non-null model.

GetDeletedValue returns TotalSeconds for int and long properties. That is a double with a fractional part, and assigning it to an int or long property, or binding it to an integer column, fails or at least mismatches. I truncate to whole seconds as a long, then convert to the property's own type with Convert.ChangeType, so an int property gets an int and a long property gets a long. The existing comment about TotalSeconds being a double now explains why the truncation is there. The summary should say whole seconds of the property's own type. One edge is an int marker once Unix seconds pass int.MaxValue. Convert.ChangeType would then throw an overflow error instead of writing garbage, which is at least loud. Bool markers and the unsupported-type exception stay as they are.

Nothing outside these methods should need to change. The new database-backed repository and test models lean on these paths, for example Note with an int Removed column and Person with a bool Deleted. Callers that consume the object-typed results may still need a look to make sure they check Result before touching Model.

Tests should pin down three things. Deleting through the non-generic interface with an id already of type TId succeeds, and one needing conversion, such as a string, still succeeds. A GetAll or GetPaged whose inner call fails comes back as a failed result with a null model rather than throwing. And soft-deleting a note stores a whole-number marker in its int Removed property, while a person's bool Deleted becomes true.